The main window no longer holds together. Its page code is now spread over several parts: the health card, Shield, Recovery and others. Those parts use shared window state and startup work that nothing sets up, such as the settings, the loading guard, the activity list, the row lists and the cleaning and boost engines. The window needs a single place that loads settings, language, licence and schedule, fills the settings controls without saving them back, and starts the first scan and background checks. The app has to build again and open on the dashboard in the user's saved language.

Today this part of `MainWindow` declares only a few fields. These include `_strings`, `_pendingUpdate`, a nullable `_license`, the scan counters and the update-notice fields. It has no constructor. The other parts of the class depend on much more. The Shield part sets `_loadingSettings` around `ShieldToggle.IsChecked` and calls `RenderHealth`. The health card calls `RainEngine.FormatSize` and reads `_hasScanned` and `_lastScanBytes`. So the shared state, and the code that first fills it, is probably what is missing. I want all of it in this one file, so no page part owns state that the other parts depend on.

I will declare the services and collections here. That covers `_settings`, `_licenses`, `_engine`, `_booster`, `_turbo`, `_schedule`, `_internet` and `_fileScanner`. It also covers an `ObservableCollection` of `ActivityRow` and the lists of findings, drivers, runtimes and games. It needs the perf-lab scan map, keyed without regard to case, and the set of open eco cards. These types need new imports for ObjectModel, Boost, Scheduling and Guard.

Order matters in the constructor. `_strings` is readonly, so it must be set in the constructor, and it depends on the saved language. That means `AppSettings.Load()` comes first. An empty language is passed as null so that `Strings.Load` picks its own default. The licence and the schedule load before `InitializeComponent`, so nothing in the XAML sees them unset. Because the licence is always loaded here, `_license` can become non-nullable. Code that reads it then does not have to handle a missing value. `ActivityList.ItemsSource` is set right after the controls exist.

The main edge case is the control code firing change handlers while it shows saved values. I set `_loadingSettings` around filling the language picker, `BuildSchedulePickers` and `NotifyUpdates`. `LanguageChanged` is attached only after the picker shows the saved language. Otherwise, selecting it on startup would look like a user choice. That probably means saving again, or reloading the strings. I need to check that the XAML does not also wire `LanguageChanged`, or the handler runs twice. A `DesignPreview` flag is read from the `--design-preview` argument, and in that mode it also runs `RunDesignSmoke`. The screenshot mode should skip the update search and keep a throwaway eco history. I still need to check that the update and history paths honour this flag. A `_pricesAskedUtc` field starts at `DateTimeOffset.MinValue`, so the first price request always goes ahead. I also add a `TrialAvailable` property that the trial offer can read.

The rest of the startup goes in order after `ApplyLanguage` and `ShowReportFolder`. It restores the window placement and starts on the dashboard. It then runs the scan, the quiet licence refresh and the quiet new-version check through `Load`, where only the scan reports to `StatusLine`. Then comes `MaybeAskRemind`. Each of these methods must exist in some part of the class. I need to confirm that, along with the other helpers the page parts call.

A test should open the window with a saved non-default language. The picker should show that language, and nothing should be written to settings during startup. With an empty language setting, the window should fall back to the default strings. The Shield toggle and the schedule pickers should not save while they are being filled. Without `--design-preview` the design smoke run must not start, and with it, it should.